In the welding object generator's vision code, the loop over `thetaToCompare` uses a misspelled loop variable, `taetaRange`. It reads as a typo next to `thetaToCompare` and makes the angle-sampling code harder to follow and search. The loop variable should be spelled consistently with theta, and the behaviour should stay exactly as it is.

The inner `foreach` walks each angle in `thetaToCompare`. For each angle it computes two sample points along that ray, at radii `i + 1` and `i + 2` from `center_point`. It reads the bytes from `img` there and adds them to `right_pixel`. The loop variable is named `taetaRange`, which is clearly a misspelling of theta. The surrounding code already says `thetaToCompare[0]`, so the mismatch is confusing and makes a text search for "theta" miss these uses. This is purely a naming fix, so I rename the variable to `thetaRange` at its declaration and at every use inside the loop body: the four `Math.Sin`/`Math.Cos` calls feeding `right_y1`, `right_y2`, `right_x1` and `right_x2`.

The scope is local to the `foreach`, so nothing outside the loop references it and no other file needs touching. I should still check for any other `taeta` spellings elsewhere in the file, which would be worth fixing for the same reason. The arithmetic, the `Convert.ToInt32` rounding and the pixel sums stay identical, so no behaviour changes. Any existing test over this generator should produce the same results as before. A rename like this needs nothing beyond a clean compile.